The import/export class has a few small helper methods declared at class level that each serve only one routine: a rounded-coordinate key and a member roll-angle calculation used by the IFC import, a load-direction name used by one text export, and a zero-or-value formatter used by the tabular export. Declared far from where they are used, they clutter the class and make each routine harder to read in isolation. Each helper should live with the routine that uses it. Import and export output must stay exactly the same.

The class currently has Key, Roll, Dn and F0 as private instance methods next to general formatting helpers such as N, Nm and Q. Roll sits between the section-shape code and the STEP parser. Key, Dn and F0 sit at the bottom with the number formatters. Key and Roll are used by the IFC import, the loop over IFCBEAM, IFCCOLUMN and IFCMEMBER entities that calls Place and builds member frames. Dn belongs to the export that writes the BETA … MEMB and LOAD … LOADTYPE None lines. F0 is only meaningful next to Sd in the tabular export that writes the "CASE - STATIC 1 - LOAD ASSIGNMENTS" table and the joint loads with F1/F2/F3. Nothing is broken. The problem is that a reader of any one of these routines has to jump around the file to see what a two-letter helper does.

I plan to turn each one into a local function inside the routine that uses it. Key and Roll go just before the foreach over IFC members. Dn goes just before the Loads call in the member-load export. F0 goes beside the existing local Sd, which already sets the pattern of keeping such helpers local. The bodies stay identical, so the quaternion frame in Roll, its rounding to thousandths, the rounded "x_y_z" key, the G prefix in Dn and the "0" fallback in F0 all behave as before. I also keep the comment on Roll, since the link to the frame of GetMXYZ is not obvious.

The alternative the code suggests is to leave them as class members and group them under a comment. That keeps them callable from anywhere, which is exactly what I don't want for helpers whose meaning depends on one file format's conventions. Dn's output only makes sense for the axis naming of one export, and F0's "FX"/"FY"/"FZ" comparison is tied to the joint-load row it fills. General-purpose formatters such as N, Nm and Q stay at class level because several routines share them.

Local functions in C# may call instance members, so F0 can still call N. They are also visible inside lambdas in the same method, so the callbacks passed to Loads can keep calling Dn and F0. Before moving anything, I still need to confirm that no other routine calls Key, Roll, Dn or F0. If one does, the move would either fail to compile or need a duplicate. A build will catch that, but I'd rather search first. Name clashes inside the host methods also need a look. For example, the tabular export already has a local named pl, and Dn and F0 must not collide with existing variables.

No caller needs to change, provided the search confirms they are single-use.

Because the output must be byte-identical, a test should export a scene in both text formats, import an IFC file containing beams, columns and members, and compare the results with outputs produced before the move. That covers the BETA angles from Roll, the merged joints from Key, the load direction strings and the zero-filled force columns. For such comparisons to be stable, each test must start from the same program state. The test fixture is gaining a reset of the public static int counters whose names start with N and end with L, so generated numbering starts at 0 as in a new process. With that in place, exported text from a freshly built scene should match a stored expectation exactly.